Saving a configuration fails when the last character register of the controller name, or of the Wi-Fi PSK, holds two characters (a value above 0xFF, high byte first). The save throws instead of writing the file. Devices can legitimately store text this way, so a configuration like this should save normally. Reopening the file should give back both characters, for example "AB" for the name and "CD" for the PSK. The same should hold for the SSID.

The ControllerName, SSID and PSK getters read the character registers one byte each. A register above 0xFF is treated as two bytes, high byte first, and the result goes into a byte buffer that is then UTF-8 decoded with padding zeros trimmed from both ends. The name buffer is 16 bytes for its 16 registers, and SSID and PSK use 32-byte buffers. When the last register carries two bytes, its second byte has no slot, so the getter probably fails with an index error and the whole save aborts. The test currently treats that as expected: it sets NameChar15 to 0x4142 and asserts that the save throws and the earlier file survives. That is wrong, because the value is valid device data.

My fix is to give each buffer one extra byte, 17 for the name and 33 for SSID and PSK. I prefer this to dropping the low byte, which would silently lose a character. When the last register holds a single byte, the extra slot stays zero and the existing trimming removes it. Whether earlier registers can also hold two bytes, and so push the write position past even the larger buffer, still needs a look. In the test I drop the expected-failure block and set NameChar15 and PSKChar31 before the save. The reopened full configuration should then return "AB" and "CD". SSID goes through the same path, though this test doesn't cover it.